The minigame drawing and mouse-move code in Module1 is hard to read and review. It calls helpers with short, meaningless names like ces, dip, czo, dak, chd, czl, czn, day, dba, dmt, dmu and dmv, and casts string fields to an opaque au type. Comments repeat those names, so they explain nothing either. I want these calls and the string type to have names that say what they do, with the comments updated to match. Behaviour must stay exactly the same: same cursor changes, same text drawn in the same order, same reward screens.

Right now the minigame code in this file reads as a list of riddles. The mouse-move handlers check points with czo, dak or ces and set the cursor to CursorState.Hand on a hit. The draw methods call czl and czn when the byte flag at offset 12 is non-zero. In state 4 they call RewardSceneSetMaxPoints and then dip. The instruction text is drawn in three steps: dmt gets a pointer from a string field at offsets 24 through 72, using dmu for the length. ModelDrawText draws it. Then dmv is called on the same field with −1. The names around these calls, like RewardSceneSetMaxPoints, ModelSetCursor and CustomButtonDraw, are already readable, so the short ones stand out.

From how they are used, I can tell what each one does. ces takes an image handle and a point, and its result decides the hand cursor, so it is a hit test on a clickable image. czo and dak take the minigame, a point and a stored CPoint, so they are per-minigame hit tests. Another minigame's version, cyw, is to be named Minigame2_7HitTest, and I will follow that pattern with Minigame2_8HitTest and Minigame2_9HitTest. czl/czn and day/dba run as a pair before layout when the flag is set, so they become Build and Layout for Minigame2_8 and Minigame3_1. dip draws the reward scene. chd forwards mouse moves to the drop-down menus at offsets 88 and 92. dmt, dmu and dmv act like the CString buffer calls GetBuffer, GetLength and ReleaseBuffer(−1). The au type is a simple string, so the casts become CSimpleString*.

I could keep the old names and add readable wrappers that forward to them. I could also use alias lines like the existing CModel = global::System.Int32. Either way each helper would end up with two names, and readers would still meet the old ones in other files. A plain rename across the partial class is cleaner. The using static dp.ATL import changes to using ATL as well. That is probably where CSimpleString lives, but I still need to check that nothing else depended on the static import.

This cannot be done in one file alone. ces and dip are also called from the other minigame files in this partial class, and the helper definitions have to be renamed too, so every call site must change at the same time or the build breaks. The related std types in the vector helpers (ff, fg) and helpers like crm and dfp get the same treatment. The comments matter as much as the code. The teardown comment says the flag makes Minigame2_8Draw call czl and czn, and the draw comment names dmt and dmv. Both have to use the new names, or they will point at names that no longer exist.

I also need to keep things that are easy to break during a search-and-replace. Arguments must stay in the same order. Every field keeps its get-buffer, draw, release-buffer(−1) order. Each GetBuffer still receives GetLength of the same offset. The Build call must still run before Layout. RewardSceneSetMaxPoints must still run before RewardSceneDraw with 7 for this minigame and 8 for the later one. The offsets, such as the index at 176 scaled by 4 from 84, must not change.

A test should show that nothing behaves differently. It should check that the hand cursor is set exactly when the renamed hit tests report a hit. It should check that the text lines are drawn 135, 110, 90, 70, 50 and 30 pixels above the middle, each between a get-buffer and a release of its own field. And it should check that a set flag at 12 causes Build and then Layout before anything is drawn. Beyond that, the main check is that the whole project still builds.